The sub-hit handler for the battleship parts passes bare integers to the spawn master. The explosion type is 3 on destruction, the damage effect is 7 on a surviving hit, and the hit-score index is 17. Nobody reading it can tell which effect or score entry is meant, and a slip would go unnoticed. The same calls in other enemy scripts have the same problem. These calls should say by name what they ask for, with unchanged behaviour.

In BattleShip_SubHit, the destroyed branch calls EnemyBoomEffect_Local with 3 at the part's local position under its parent. A surviving hit scores through Score_TypeOfEnemy(14, 17) and, unless Vec3_hitPos is exactly Vector3.zero, calls EnemyBoomEffect with 7. The spawn call in the same method already uses (int)EnemyType.ItemsLand, so the file mixes named and magic values. I want to replace the literals with casts of the project's enums: BoomType.No4_Chinook for 3, BoomType.Damage_Object for 7 and EnemyType.TypeScore_Hit for 17. Before I commit to these names, I need to confirm each enum member's value matches the old literal. Otherwise the wrong effect or score would appear with no error.

I'm leaving the score type 14 and the kill index 0 as they are in this file. I probably ought to confirm what 14 maps to before naming it. A wrong guess there is worse than a bare number. The same replacements go into BGObjectAction, Sub_Turret, Boat, Fighter and other callers, so all the scripts read the same way. Behaviour must not change, the Vector3.zero skip included. A check should confirm the same explosion prefabs and score amounts come out for a surviving hit and for a destroying hit.